The configurator's configuration-utils file no longer builds reliably. The relative `Directory.Criteria` import and the name `IConfigurationUtils` can now point at more than one thing in the solution. Both must resolve to the intended types so the configurator compiles and its dependency wiring stays correct.

The file sits in the `Daldalio.Adaxes.Web.Configurator.Configuration` namespace and imports `Directory.Criteria` with a relative name. C# resolves that from the innermost enclosing namespace outward. So once another `Directory` namespace sits nearer in that chain, the import probably binds there, or becomes ambiguous, instead of reaching `Daldalio.Adaxes.Directory.Criteria`. Other `Directory` namespaces exist, for example `Web.Core.Directory` for the authenticator apps. Writing the import out in full removes any dependence on lookup order.

`IConfigurationUtils` is a similar case. The file imports both `Web.Core.Utils` and `Web.Common.Configuration`, among others. If more than one of these, or the enclosing namespace, exposes a type with that simple name, every reference becomes ambiguous or binds the wrong interface. I add an alias that fixes it to `Daldalio.Adaxes.Web.Core.Utils.IConfigurationUtils`. That is less churn than qualifying every use. I still need to check which other definition clashes and whether other files that use the same names need the same treatment. The build itself is the test: the project must compile, and DI registration must still resolve the Core utils interface.